The example host can hold, use, wait, take damage and print status. It cannot point the player in a given direction, and it cannot give the player an injury. Because of that, the medical items can't be exercised end to end from scripted input. For example, you can't show a bandage treating a bleed, or a pen going into yourself when no one is in front of you. I want host commands for both, with a clear usage message when a condition command is malformed.

Right now the command switch in the host's read loop handles hold, use, press, release, wait, damage and status, and nothing else. There is no way to set the local player's facing, and nothing drives the Frailty side. The test I want feeds in scripted lines: bleed, bandage while holding, then turn away from Player2 and use the steroids pen on yourself. Both steps need a command. For turning, I set `me.transform.rotation` to a yaw-only `Quaternion.Euler` and step the engine once, so whatever reads facing sees the change. For injury, I call `ConditionManager.For(me).AddCondition(type, seconds)` directly and step once. I don't go through some gameplay path, because the host's job is to script the state. I also update the header comment to list both commands.

The parsing for condition needs care. The argument must split into exactly two tokens. `Enum.TryParse` accepts numeric strings that aren't real members, so I also check `Enum.IsDefined`. On a bad name I print the usage line and keep looping rather than throwing. The seconds value and the turn angle parse with the invariant culture, like /wait. The test should check that the bleed becomes Wounded, that PackMule shows after the pen, that the bandage count drops, that "Usage: /condition" appears for a bogus type, and that each /status still prints a Health line.